Connected-mode screens have two problems. They do not read device data when the file source is the live connected device. And answering Yes to the unsaved-changes prompt uploads and logs a stale snapshot instead of the user's current edits. Both should use live, up-to-date data.

The read path only runs when MC4File.SDFFileService.FileSource equals SDFFileSource.Device. Elsewhere, SaveToSRF now passes SDFFileSource.Device when saving the data store to an SRF file. So Device no longer reliably means "live connection". The check has to test SDFFileSource.DeviceLive, or a saved-from-device file could trigger device reads and a real connection might not. Other FileSource comparisons probably need the same look.

In the Yes branch of the unsaved-changes prompt, CurrentOnSave is logged with LogAllFieldsToDebugFile and then UploadRT6ConfigurationAsync runs. Nothing refreshes CurrentOnSave from Current first, so the snapshot can predate the user's edits. The upload probably reads from it, which would send stale values. Copying Current into CurrentOnSave via CopyFrom just before logging keeps the snapshot, the log and the upload in step. Overwriting Current itself would be the wrong direction. A test should edit a field, answer Yes, and assert that CurrentOnSave holds the edited value before the upload.